Setting the value of the pixel-size input from code misbehaves. It seems to fire the change notification as if the user had typed, and it can briefly report a size that mixes the new X with the old Y. A disposed control also seems to stay hooked to the app-wide language and interface-size notifications, so it is never released. Only real user edits should raise the change notification, and disposed controls should stop reacting.

The Value setter stores the new size in MyValue and then writes MyTextX.Text and MyTextY.Text. OnTextChanged is probably wired to the text boxes' change events. If so, writing X makes it read Value back while Y still holds the old number. That mixed size differs from MyValue, so OnTextChanged overwrites MyValue with it and raises OnChangedEvent when both parts are within Min and Max. Writing Y then raises a second event. I'll add a MySettingText flag that the setter raises around the two writes, and OnTextChanged returns early while it is set. A finally block clears the flag even if a Text assignment throws. I prefer this to unhooking and rehooking the text box handlers each time, because the flag keeps the wiring in one place and costs nothing. It also leaves MyValue exactly as the setter stored it.

Separately, the control probably subscribes to DalreTo.OnLanguageChanged and Art.OnInterfaceSizeChanged when it is built. Those are static events, so they keep every instance reachable. I'll override Dispose to unsubscribe from both and then call base.Dispose. I still need to check that the base Dispose is virtual and that these are the only static hooks. Tests should check three things: assigning Value raises no OnChanged and leaves Value equal to what was assigned; editing a text box still raises the event; and a disposed instance ignores language changes.